Once the remote config fetch finishes, the completion handling runs on a background thread instead of Unity's main thread. Any Unity API use in that path, including the onComplete callback, can then fail or act unpredictably. The handling needs to run reliably on the main thread.

Today `Config` calls `FirebaseRemoteConfig.FetchAsync` with a 600-second cache window and chains `OnFetchComplete` with the plain `ContinueWith`. The TPL continuation has no Unity synchronization context, so `OnFetchComplete` probably runs on a thread-pool thread. The stored `onComplete` delegate is probably invoked from there too. Callers that touch GameObjects, UI or other Unity APIs in that callback can throw or misbehave, and whether it works may vary between platforms.

I'll switch to `ContinueWithOnMainThread` from `Firebase.Extensions`, which needs the new using directive. It is the Firebase-provided way to marshal a continuation back to Unity. The alternative is a hand-rolled dispatcher queue drained in `Update`. That is more code and duplicates what the SDK already ships. The fetch arguments and `OnFetchComplete`'s signature stay the same. Other call sites that use `ContinueWith` on Firebase tasks still need a look. A test should check that `onComplete` runs on the main thread, including when the fetch faults or is canceled.